The interface script refers to the level and class helpers through a `FCTS` alias for `Calculate`. Elsewhere it uses plain names, or short aliases like `CURE` for `Cure`. The alias name gives no hint of what it points to, so anyone reading the level, class colour or spectator-class code has to scroll up to find out. Please make these calls use the real class name so the code reads plainly. Behaviour must stay exactly as it is.

At the top of the file there is a using alias, `FCTS = Calculate`. Every call to the calculation helpers goes through it. There is the spectator branch that sets `classe` from `GetClasse(Memory.classe)[0]` before the spawn wait. There is `InitInfos`, which fetches the class colour, the class name, and the current level from the decrypted xp and the grade. And there is the progress code, which computes both `GetNiveau` and `GetNextNiveau` from `xp` and `(int)grade`. The alias adds nothing except an extra step for the reader, because its name says nothing about `Calculate`.

I plan to drop the alias and write `Calculate.` at each call site. The other choice would be to keep an alias with a more descriptive name. But `Calculate` is short and already clear, so a second name for the same type only adds indirection. I am leaving the `CURE = Cure` alias alone. It is outside this request, and renaming it would widen the edit without need.

This is only a compile-time rename. The arguments, the `[0]` and `[1]` indexing, the int casts, and the level-45 protection check all stay as they are. The one thing to check is that no `FCTS` reference remains anywhere in this file, since removing the alias would break the build. That includes any I might overlook further down. A using alias applies to one file only, so other files cannot depend on this one. There is little here to test beyond a clean compile. If coverage exists, a check that the level, next level and class values come out the same for a fixed xp and grade would confirm nothing moved.